In the role command's baptize response handler, the deserialized result sits in a local named `haproleRebaptiseRet`. The name is garbled and does not match the `HPRoleBaptizeRet` type or the handler's purpose. Rename it to something clear so the handler reads plainly. Behaviour must not change.

In the `PROTO_ROLE_BAPTIZE_RET` case, the code deserializes an `HPRoleBaptizeRet` from `packet.generateStream()`. It stores the result under the "PROTO_VO" key of a `KEventArgs` and dispatches `ROLE_BAPTIZE_M` through `ModelManager.Instance`. The local is called `haproleRebaptiseRet`. That name misspells "baptize", adds a stray "a" to the "HP" prefix, and inserts a "Re" that appears nowhere in the type. Anyone searching for "baptize" misses it. I'll rename it to `baptizeRet`, which matches the type's suffix and the other handlers that use a short, type-derived name.

This is a pure rename of a local. Its scope is the enclosing switch block, so only the declaration and its use in `args.Set` change. The "PROTO_VO" key, the event name and the dispatch call stay the same, so listeners see identical data. The same cleanup of locals is going on in sibling command handlers. No new test is needed; the existing baptize flow should behave as before, and a successful compile confirms no reference was missed.